The hook delegate declarations under On.HookEvents.Terraria refer to framework types with bare names: System.ComponentModel.EditorBrowsable, System.IAsyncResult, System.AsyncCallback and System.IntPtr. Those names resolve relative to the enclosing namespace. If a consumer's project, or anything reachable from these nested namespaces, defines a namespace or type called System, the declarations can bind to the wrong symbol or fail to compile. Every framework type reference in these hook files should be fully qualified so it always resolves to the real framework type, whatever else is in scope. The generated hooks must compile reliably in any consuming project.

These classes sit inside namespace On.HookEvents.Terraria. Every hook and orig delegate carries the attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). The BeginInvoke and EndInvoke delegates also use System.IAsyncResult and System.AsyncCallback. In some sibling files the delegate constructor hooks take a System.IntPtr method parameter. In this file that parameter is already the keyword nint, so nothing changes for it here. Most of the Terraria and HookEvents references already carry a global:: prefix, for example global::Terraria.ITile and global::HookEvents.Terraria.WorldGen.KillWall_PlaySoundsEventArgs. The System references are the odd ones out.

The risk is in how C# looks up names. A dotted name like System.X is resolved by searching outward from the current namespace. The compiler tries On.HookEvents.Terraria.System, then On.HookEvents.System, then On.System, and only then the global System. If any of those intermediate namespaces or types is named System, it shadows the framework one. The same happens if a referenced assembly contributes such a namespace. The attribute or parameter type then either fails to resolve or silently binds to something else. Generated code should not depend on nothing like that existing in scope.

The fix is to prefix each framework reference with global::. I could instead add a using alias, or write a using System directive and use short names. Both still depend on lookup rules and on what else is imported. They would also make these files inconsistent with the global:: style they already use for the Terraria types. Fully qualifying is the form the code already leans toward, and it is unambiguous. I'll apply it to both the attribute type and the EditorBrowsableState argument. I'll also cover the IAsyncResult return types, the AsyncCallback parameters, and IntPtr where it appears in other files.

There are some edge cases. The hook_* delegates still name their orig parameter types partly unqualified, either as HookEvents.Terraria.WorldGen...orig_Invoke or as plain orig_ctor. Those resolve within the file's own namespace, and this task is about System references, so I'll leave them as they are. The event add/remove bodies in one sibling file build new System.Type[] { ... } arrays for GetMethod. Those are probably exposed to the same shadowing, and they still need a look in the parts I'm not touching here. Type identity doesn't change: global::System.IAsyncResult is the same type as System.IAsyncResult whenever the latter resolved correctly. So existing hook subscribers keep matching delegate signatures, and HookEndpointManager lookups are unaffected.

This isn't confined to one file. The same pattern appears in the sibling hook files for KillWall_GetItemDrops, KillWall_MakeWallDust, Check2x1 and CanKillTile, and probably in others across the On.HookEvents.Terraria set. If these files come from a generator, the emitter needs to change as well. Otherwise the next regeneration brings the bare names back. I'll confirm where that template lives before treating the hand edits as final.

For testing, the useful check is a compile test. It would add a dummy namespace or type named System somewhere on the lookup path, for instance On.HookEvents.System or On.System, and assert that the hook files still build. The attributes should still bind to the framework EditorBrowsableAttribute, for example by checking the attribute's type via reflection on one delegate. A second assertion could confirm that the BeginInvoke hook's return type is typeof(System.IAsyncResult). A simple text scan of the hook sources for unqualified "System." tokens would also catch regressions cheaply.